In the puzzle viewer, when a newly cleared puzzle page plays its clear animation, quickly flipping to another page still lets the delayed animation run and turn on the clear marker there. Those effects should show only on the page they belong to.

When user.HasPuzzleNew(clearValue) is true, two callbacks go onto Loom.QueueOnMainThread. The first runs after delay, which is 0.8f in book mode and 0.1f otherwise, and activates clearAnimator. The second runs after delay + 0.8f, sets clearNode active and hides the animator. Nothing checks what is on screen when they fire. Outside book mode the user can change page within that window. Since clearAnimator and clearNode probably belong to the shared page view, the stale callbacks then play on whatever page is showing now.

I'll capture currPageIndex in a local shownPage before queuing. Each callback returns early if we're not in book mode and the index has changed. Book mode keeps its current behaviour. Cancelling queued work would be cleaner, but I'm not sure Loom supports that, and a guard inside each closure is simpler. A test should page away before each delay runs out, then confirm that neither the animator nor clearNode turns on for the new page, and that staying on the page still plays the full sequence.